Several settings converters, for bookmarks, bookmark folders, entity favorites, entity favorite folders and export favorites, each carry an identical copy of the TypeConverter plumbing. That plumbing allows conversion only to and from string, turns empty text into null, parses the XML, and returns null for a wrong type or target. Only the element layout differs between them. I want that shared behaviour to live in one place, so each converter states only how its type maps to XML and the copies cannot drift apart.

Today BookmarkConverter and its siblings each override CanConvertFrom, CanConvertTo, ConvertFrom and ConvertTo. ConvertFrom returns null unless it gets non-empty text, then calls XElement.Parse and builds the object. ConvertTo returns null unless the target is string and the value is the right type, then builds an XElement and calls ToString on it. The only part that varies is the mapping from the element to the object and back. I'll pull the plumbing into an abstract generic base under ZallaRen.WpfClient.Utilities, constrained to reference types so returning null stays natural. It exposes two protected hooks: Read, which takes an XElement, and Write, which returns an XElement. The base then does the string check, the empty-text check, the parse and the ToString.

I prefer a base class to a static helper. The settings system finds these converters through TypeConverter attributes, so each one has to stay its own TypeConverter subclass anyway, and overriding two hooks is the smallest surface that remains. The element names ("b", "i", "l", "t", "f") and the culture-insensitive handling don't change, so stored settings should still read the same. The using directives for ComponentModel and Globalization go away in each file. A test should round-trip a Bookmark, check that empty or non-string input gives null, and check that a wrong value type or a non-string target gives null.